Several test classes each carry their own private helper for tapping a point in the scene. Most convert a world position or a component's position to screen pixels through the main camera. The football and castle tests instead hard-code the mapping, assuming the camera sits at the origin and one unit is 150 pixels. That copy only holds for one camera setup and screen size, and any change to that setup would go unnoticed there. I want a single shared way to tap a world point or an object in the scene, used the same way by every test class, with the duplicates gone.

Tapping something in the scene is written four times right now. BoardGamesTests has a Tap(Vector3) that runs the world point through Camera.main.WorldToScreenPoint and hands the pixel to EngineLoop.Tap. TapGamesTests has TapOn(Component) and MemoryGamesTests has TapAt(Component), and both do the same conversion on the component's transform.position. BallAndCastleTests is the odd one out. Its TapWorld computes 160 + x * 150 and 240 + y * 150, which only works while the camera is at the origin with 150 pixels per unit, exactly as its own comment says.

The duplicates are mostly noise. TapWorld is a real hazard, though. If the camera's position or orthographic size changes, or the test screen resolution changes, the other helpers still follow the camera and TapWorld quietly taps the wrong place. The football tests tap at y -0.05 to put the reflector on the ball, so a small drift in that mapping could change which half of the field the tap lands in. That kind of failure looks like a game bug, not a test bug.

So I am moving tapping into the shared Scene helper that the tests already use for Text, Field and Script. It gets two overloads. Scene.Tap(Vector3) takes a world point, goes through Camera.main.WorldToScreenPoint and then EngineLoop.Tap. Scene.Tap(Component) taps the component's transform.position. I prefer this to making every class build its own pixels from the camera, and to keeping one private copy and pasting it around. It lives next to Scene.Load and Scene.Text, so tests read naturally. The Component overload covers every call site in TapGamesTests and MemoryGamesTests: Collider2D, SpriteRenderer and a script instance like the insect. The castle tests pass road.transform.position directly, so they use the Vector3 overload, which does the same thing.

Once TapWorld goes through the camera, it becomes correct under whatever camera the scene has instead of assuming one. Converting to a screen point produces a z component, and the old helpers ignored it by passing only x and y to EngineLoop.Tap. The shared helper should do the same. Camera.main has to exist when a tap happens. Every call here comes after a scene load and a round start, so I expect it to exist, but a null camera should fail loudly rather than tap at zero. A world point off screen gives pixels outside the viewport. That matches the old helpers' behaviour, so I am not clamping.

Besides adding the helper, I remove TapWorld, Tap, TapOn and TapAt from their classes and rewrite the call sites. In BoardGamesTests the remaining local TapTile helper now just forwards to Scene.Tap. The file-level usings probably stay, since Vector3 is still used in each class. I still need to check the other test files that aren't in this set for their own tap helpers, so that no copy survives.

No new test is needed for the helper itself. The existing rounds exercise it directly and should keep their assertions unchanged. Football should still score "1" for PlayerScore after the reflector tap, ParticleCannon should still score "3", and in solo Castles the home population should still be 0.25 after two taps on the road. If any of those move, the old hard-coded mapping and the camera disagreed, and I would look at the scene's camera before touching the assertions.